Dialogs need to appear over whichever page is currently showing. Today UsersPage, PublicDocsPage and GroupPage each repeat the same appearing/disappearing bookkeeping for App.MainLayout. That copy-paste is easy to forget on new pages. Every page built on BackGesturePage should get this behaviour without extra code.

Right now each of the three pages keeps its own previousLayout field. In OnAppearing it saves App.MainLayout and points it at the page's MainLayout Grid, and in OnDisappearing it puts the old value back. The bodies are identical, and all three pages already derive from BackGesturePage. So the natural home for this is the base class, next to where it wires the back swipe onto Content. The base class can't know about a named MainLayout element, so I'll key on Content instead. If Content is a Grid, that grid becomes App.MainLayout. This assumes these pages' MainLayout is probably their root Grid, and I should check that in each XAML.

There are edge cases. Pages whose content isn't a Grid should leave App.MainLayout alone. On disappearing I should only restore when something was saved, so those pages never overwrite it with null. The subclass overrides have to go, along with their fields. A test should cover three things: opening a dialog on each page puts it over that page, navigating back restores the previous layout, and a non-Grid page leaves App.MainLayout unchanged.